Finishing a piece (terminar pieza, without terminating the whole operation) crashes when the server's update response comes back with an empty data list. The app should handle that case gracefully: assume zero counts and a not-stopped machine, and continue to the assignment screen. Separately, the multiple-assignment "terminate operation" summary screen receives the wrong close-shift value. It should get the real close-shift intent, not the "close shift directly" value passed twice.

In the branch where terminarPieza is true and terminarOperacion is false, the code indexes updateLista.data[0] unconditionally. It does this to read parado and the three piece counters (terminadas, achatarradas, apartadas) into maquinaActual. When the response has no rows, that index throws and the whole flow dies. I want to guard on whether the list has any elements. With no data, terminado becomes false and each counter is set to 0. The navigation call then proceeds exactly as before, with terminado and !terminado as its flags. I compute the check once in a local and reuse it rather than wrapping the block in an if/else. That keeps a single navigation call and leaves its argument list untouched. I assume data itself is non-null; if the service can return a null list, that still needs a look.

The second problem is in the mostrarResumenTerminarOperacion branch. navegarTerminarOperacionAsignacionMultiple receives cerrarTurnoDirectamente in two consecutive argument positions. The second one is clearly meant to be cerrarTurno, judging by the parameter order and the existence of both variables. As it stands, the summary screen can only close the shift when the direct-close path is taken, and it misreports the user's intent otherwise. The fix is to pass cerrarTurno in that slot.

A test should simulate an update response with an empty data list while finishing a piece. It should assert that no exception occurs, that the counters are zero, and that navigation runs in the not-finished mode. Another test should check that the summary navigation receives cerrarTurno independently of cerrarTurnoDirectamente.